Restoring a card on a second phone has no automated coverage. In that flow, a number that is already registered is typed on a new phone, a restore is offered, an SMS code arrives, and the code is entered. Today's device tests can only run one fresh phone through a fixed script and read the server's output after everything has ended. Nothing can check what happens when the right code is given or when a wrong one is. I want tests for both outcomes, so the restore messages, the restored card and the data reload stay correct.

Today the harness is a single static `Run`. It probes a free loopback port and starts the server, reading one line of its output. Then it starts the device, writes the whole script plus `quit` to the device's input, and closes that input. It reads the device's screen to the end, and only then kills the server and reads its log. So a script cannot react to anything that happens while it runs. The server log exists only after the server is killed, and every session is one new phone with one data folder.

Card recovery breaks both assumptions. The number has to be registered first, so one phone must register and quit, and a second phone must then start against the same live server. The test expects the server to write the code as "SMS to " plus the phone and a colon. The test has to read that line while the second phone is still waiting, and then type the code in. A fixed script written up front cannot do this.

So I am turning `DeviceSession` into an object that lives for the test. The constructor starts the server and waits for "Loyalty server on" in its output. `Launch` starts a device with a new data folder, or with a given folder and options. `Send` writes commands and flushes. `WaitForServer` and `WaitForScreen` poll the collected output and return the text from the first match on. `Quit` sends `quit` and waits for the device to exit. `Dispose` kills whatever is still running. Both processes read their output asynchronously into StringBuilders, locked on each write and on every read except the one that builds the timeout message, so the test can poll while the processes keep writing. I keep `Run` as a thin wrapper around a new session, so the existing tests stay as they are. I could have added a callback hook to the old `Run`, but state across two launches and one server fits an object better.

Some details matter. Standard error has to be drained too, or the child could block on a full pipe, so it gets a handler that does nothing. `WaitFor` tries 300 times with 50 ms sleeps, then throws a TimeoutException that includes the output so far, so a failure shows what did appear. After the timed wait in `Quit`, I call `WaitForExit()` with no timeout, which probably also waits until the redirected output has been fully read. Otherwise the last screen lines could be missing when the test asserts. The constructor can pass a content file to the server; whether the server takes that argument still needs a look. The probed port can be taken by someone else before the server binds it, but the old code had the same gap.

The restore path in the app parses numeric client fields from the server's JSON. There it now uses `tmp.ToString()` instead of `tmp + ""`, and the comment drops its claim about numeric strings. I am keeping that code in line, since these tests exercise the path.

The tests should pin down both outcomes. With the right code, the screen shows the "number already exists" prompt, the SMS-sent notice, and the "Поздравляем!" dialog. The last screen dump shows card number 1000001 and name "Ivan". After the `recovery.php` call, the server log shows `changedFilteredData.php` with `db_version=0&idClient=1`, so the data is reloaded. With a wrong code, the screen shows the message about the wrong SMS code, and the phone keeps its own card 1000002. Tapping the barcode button then shows the message asking to finish the recovery.